Drafting detection in the vehicle DOTS code treats the wrong side of the wake as the slipstream. A car directly behind a leading car gets no drag reduction, while a car ahead of the wake origin can be counted as drafting. Drafting should be detected for followers behind the wake.

CheckIsDrafting takes the offset from the wake's _currentPosition to the follower and projects it onto _currentForwardDirection to get longitudinalDistance. It projects the same offset onto up × forward to get lateralDistance. A follower trailing the leader has an offset that points backward, so the forward projection comes out negative. Later logic then treats a negative longitudinal distance as outside the wake, which probably yields the NaN ratio the comment describes. The sign convention is backwards: the wake extends rearward.

The smallest fix is to negate the dot product so that longitudinalDistance measures distance along the rearward axis. I also update the comment to say so. I could instead flip the stored forward direction or the range checks, but _currentForwardDirection likely has other users and the lateral axis depends on it. Negating only here keeps lateralDistance unchanged, since it does not depend on the longitudinal sign. Tests should pin down three cases: a follower directly behind within range gets a positive reduction, a follower ahead gets none, and the lateral limits behave the same on both sides.